The car ghost setting's "off" option is being renamed so the preference values read better in settings. Races must still show no ghost when the player turns ghosts off, and none in free ride, and the project must keep building after the rename.

Right now the ghost component bails out early in both Awake and Play when Info.freeRide is set or Preference.carGhost equals CarGhost.None. Awake skips its setup, starting with the multiplier work, and Play skips everything from GetBuildInGhost onward. With the enum member renamed to Disabled, those two comparisons have to follow, or they stop compiling. I keep them as equality checks against the off value rather than switching to an ordering test like the menu's `>= CarGhost.Your`. The ghost should be skipped exactly when it is switched off, and an ordering test would quietly depend on the enum's member order.

Both guards need the same change. If only Awake were fixed, Play could still run against a ghost that was never set up. Any other references to the old CarGhost.None still need a look. A test should check that with the setting off, or in free ride, neither Awake nor Play does any ghost work, and that every other setting still reaches Play's ghost loading.